Several places in the plugin carry explicit casts that add nothing: an upcast to IList<string> in the key source, (object) casts on strings handed to the logger, and similar casts in sibling files. They clutter the code and hide intent. Remove them without changing behaviour.

The KeySource lambda builds a List<string> from Chainloader.PluginInfos.Keys and upcasts it to IList<string> in the conditional. The flush call's log delegates wrap TAG + s in an (object) cast before passing it to Plugin.Log.LogInfo and LogWarning. The IList cast was probably there to give the conditional a common type with null, and the object casts to match a logger signature that takes object. With target-typed conditionals, a List<string> beside null should resolve on its own. A string passed where object is expected converts implicitly. So both casts can go. Sibling files get the same cleanup: a MethodBase cast in the Photon RPC lookup and Component casts in the ChildRPC null-coalescing chain.

The casts I'd like to keep in mind are the conditionals. Whether they compile without the cast does not depend on the language version, since each conditional takes its type from its non-null branch. KeySource's delegate type still needs checking, as does the compiler setting. Even without target typing, the null branch takes List<string> from the other branch and compilation succeeds. That would show up at build time, not at runtime. The logging calls should still pick the same LogInfo and LogWarning overloads, and the message text stays TAG + s. A test doesn't need much. A clean build is enough, plus a check that the key source still yields the plugin keys, or null when PluginInfos is null.